In the log file loading code, local variable names are misleading. The converter's output, a ".txt" file, is held in a variable called `datFile`. The path that really points at the ".dat" report file is called `fileBinary`. Anyone reading the conversion and CSV-loading branches can easily confuse the two files. The names should describe what each path actually holds, and behaviour should stay exactly the same.

In the conversion branch, the code builds a path from a fresh GUID plus ".txt" in the log file's directory. It deletes any existing file at that path and passes it to `ConvertLogFiles` as the output. It then sets `fileName` to that path when `lRes >= 0`, or to the empty string otherwise. That path is stored in `datFile`, even though it never has a dat extension. Further down, when `fileName` contains ".csv", the code swaps in `ReportDatFileExtention` and passes the result to `LoadDatFile`. That value is the real dat file, yet it is called `fileBinary`. So the name "dat" sits on the file that is not a dat file, and the real dat file has a vague name.

I'll rename the conversion output to `convertedFile`, since it is whatever the converter produced. I'll then give the name `datFile` to the path handed to `LoadDatFile`. Both variables are locals in separate blocks, so reusing `datFile` in the CSV branch doesn't clash. Nothing outside this method sees either name. I'm keeping this strictly to renaming: the same paths, the same delete-before-convert step, and the same empty-string fallback. No test behaviour changes. Existing tests of both the conversion path and the CSV/dat loading path should pass untouched.